Tests that start the game several times in one process have to reset hidden static state by reflection before each start: the ad table, the previously saved ad table and the Play Games sign-in flag. This is brittle and easy to forget, and it breaks quietly when those private names change. Each new game instance should start as a fresh run of the game, with no leftovers from an earlier instance.

Right now the test class has a NewProcess helper that uses reflection. It nulls AdManager.AdTable and the private static oldAdTable, and sets the private static GooglePlayGamesLoginDialog.init back to true. The ad-banner tests and the first-run Play Games sign-in test call it before creating a TestGame. The offline test also calls it between disposing the online game's host and starting the offline one, so the second instance judges only by the saved ad table. The root problem is that the game keeps per-run state in statics that outlive one TestGame. Every test that cares has to know those private names.

I'd rather the reset happen wherever a TestGame is set up, probably in its constructor or the startup path it drives, so every instance begins like a new process. That handles the in-between case in the offline test with no special call. Keeping the reflection hidden inside the harness is still possible, but then it should live there once and not in each test. Wherever it ends up, it must reset exactly those three values, including init going back to true. The tests with their NewProcess calls removed must still pass: the server's ad table drives the banner, offline play uses the saved table, and the first run asks to sign in. Tests that never needed the reset must not change behaviour either.